The test driver steps the device as fast as it can, using a fixed frame time. That is fine offline. Once an online multiplayer room is open, though, the other copy of the game runs in real time, and the fast-stepped copy races ahead of it. We need a way to make frames keep pace with the wall clock: automatically while a room is open, and on request through the HOST_REALTIME=1 environment variable. Offline tests should stay fast.

Right now Frame just calls Runtime.Step with Runtime.FrameTime. Wait turns the requested seconds into a frame count, rounded and at least one, and runs that many frames. Device time is therefore always frames times FrameTime, no matter how long those frames take on the wall clock. That is the problem once Prime31.GPGMultiplayer.CurrentRoom is set, because the peer lives in real time.

I'll keep one wall-clock stopwatch and the time of the last frame. When pacing applies, Frame sleeps until a FrameTime has passed since the last frame, then steps by the real elapsed time, capped at 0.25 seconds so a long stall can't produce one huge step. Unpaced, it still steps by FrameTime. Because a paced step can be longer than FrameTime, counting frames in Wait stops being correct. So Frame reports the dt it actually stepped, and Wait adds these up until it is within half a frame of the target. It still runs at least one frame and still stops early on Quit. Unpaced, the result should be roughly the same as the old rounded frame count.

lastFrame starts at zero and is set on every frame, so only a paced first frame has a large gap; the cap bounds it. The pacing check reads the environment on every frame, which is cheap enough. A test should check that Wait with pacing on advances about the right amount of wall time, and that offline tests such as the Title menu ones still run at full speed.